The image finder does not build because its entry file imports about thirty Peldador, BungyNorth and NSOM namespaces that the project does not supply. It should compile and, when given a start folder, show the first image found in that folder and its subfolders in a simple main window.

The entry file opens with a long block of using directives: many Peldador.* namespaces, including the Layer2/Layer3 variants, filters, signatures, Level4 and KAttributor, plus BungyNorth and NSOM. None of these is needed for the flow I am building, which is picking a source folder, collecting its images and showing the first one. Any directive naming a namespace that no assembly in the build supplies is a compile error by itself, so I drop the whole block and keep only System, System.Windows.Forms and System.IO. The few types the remaining code needs will be referenced by fully qualified names, such as Peldador.TransApplet80.Helper80 and InputModule80, or will live in CustomizedImageFinder. Stubbing thirty empty namespaces would be the other way to get it to build, but that only hides dead dependencies.

The rest of this file still needs a look, to confirm it uses nothing from the dropped namespaces. The new pieces that go with this are the MainForm, the InputModule that lists images recursively (matching extensions case-insensitively, sorting by path, returning an empty list on failure), InputList and GUISearch. Tests should check that a start folder shows and logs the first image, that a missing or image-less folder is rejected with a logged message, and the sorted recursive listing.